Once a fixed-depth panel such as the rate panel has been closed, the UI manager should report the dynamic panel left open underneath (the pause panel) as the one on top. The parts tests do not check this yet. Capturing what the game writes to the error stream should also be shared across the test classes, and the error stream must be restored even when the captured action throws.

The parts test opens the pause panel and the fixed-depth TopPanel, then closes TopPanel and waits for the callbacks. It only asserts that TopPanel's game object is inactive. Nothing checks what ui.IsPanelOnTop<PausePanel>() answers at that point. A closed fixed-depth panel might still be counted as covering the pause panel; whether it is still needs a look in the manager. I will assert that the pause panel is on top right after the close and before the shop panel opens, while no fixed-depth panel is open.

The class also keeps a private Errors helper. It swaps Console.Error and restores it only if the action returns normally, so a throwing action leaves stderr redirected for later tests. The round-end tests now need the same capture, to assert that "balllist is empty" is not logged while the dead panel counts down. So I will move the helper into TestGame as a public static that restores the old writer in a finally block. Here I delete the local copy and add using static TestGame so the existing Errors calls still compile.